The method that flushes the success and failure tallies to the database, and the code that seeds those tallies, carry small clutter: a loop variable that is copied into a separate outer variable, and a redundant int cast on a literal. I want it tidied without any change in behaviour.

In the flush method, a string ftype is declared before both loops. Each foreach iterates with a variable s and assigns it to ftype, which is then passed to WritetoDB with S_SUCCESS or S_FAIL and the dictionary count. That shared outer variable serves no purpose. Naming the loop variable ftype directly in each foreach removes the copy and scopes the name to its own loop. The calls and the dictionaries they read stay the same. In the counting switch, tSuccess.Add and tFail.Add pass (int)1. The literal is already an int, so the cast adds nothing.

This is purely cosmetic. I could go further and fold the two loops into a helper, but that widens a tidy-up for no real gain, so I am keeping it minimal. Behaviour is unchanged. A test, if one is wanted, should only confirm that the same WritetoDB calls happen for each key in both dictionaries.